The board managers keep a counter named forceType4MoveCount, yet PutNewBlocks uses it to force a type 5 tile. The name sends readers looking for type 4 behaviour that does not exist. Rename it so the name says what it actually does.

In PutNewBlocks, when moveCount equals forceType4MoveCount, the tile type is set to 5 and the counter goes back to -1, so it fires once. The tile is then created with number 50, as for any type 5 tile. Nothing about it touches type 4. One sibling manager even carries a comment apologising that the forced block is type 5 despite the name. Adding more comments like that is the other option, but it leaves the trap in place. Renaming the field to forceType5MoveCount fixes the cause and changes no behaviour.

The field is private in each manager and the name is repeated across several board managers. I rename it in all of them so they stay consistent, and I fix the comments that mention it. The apologetic comment gets deleted. In the endless manager the counter is also assigned where bonuses are scheduled, so those spots need the rename too. Any remaining references, such as serialized data or reflection, still need a search. Since this is a pure rename, the existing forced-tile behaviour should stay as it is: type 5, number 50, reset to -1.